The test EveryPropertyOfTheSevenPartsReturnsItsText in QuestionTranslationsTests counts the string properties of QuestionTranslations in one pass, then loops over all public static properties and checks the type again before asserting each value. It should filter the text properties once, so the expected count and the null checks clearly cover the same set and the test is easier to read.

Right now the test gets every public static property of QuestionTranslations. It asserts that exactly 1918 of them are strings, then loops over the whole array and only checks non-null values inside an if on PropertyType. The string filter is therefore written twice: once in the count and once in the loop. That is noisy, and the two could drift apart. I'll filter to string properties once with Where and ToArray into a texts array. Then I assert texts.Length equals 1918 and loop over texts with no inner condition. The behaviour stays the same: non-string properties, probably Culture and ResourceManager, are still skipped, and each failing assert still reports property.Name. The literal checks after the loop, such as _a and _ABUSEd, stay untouched.

Separately, the DisableTestParallelization assembly attribute is moving into the Culture tests file. Its comment there now refers to "these tests". Only one copy of the assembly attribute may exist, so it has to leave the file it sits in now.